When one registered gesture detectable consumes a gesture, every detectable registered after it never receives that gesture, because dispatch stops entirely. An active input filter also fully overrides the event mask instead of adding to it. Each detectable should be judged independently, so that one consumer does not silence the rest.

In OnGesture, the loop over registeredGestureDetectables returns as soon as ConsumeEvent reports true for one object. Its own comment says so: the later detectables miss the gesture. That is the bug. ConsumeEvent is a per-object check, so the right response is to skip that object and continue the loop. Inside ConsumeEvent, a non-null currentFilter currently returns its result directly, so the filter can also clear consumption that the inputEventMask would have applied. I want the filter only to be able to force consumption. If it returns false, the check falls through to !inputEventMask[eventMask].

A null go still counts as consumed, and with the loop continuing, a destroyed entry no longer halts dispatch either. I update the comment to match. ConsumeEvent is probably used by other dispatch paths too, and those callers need a look because the filter semantics change for them as well. A test should register three detectables, make the filter consume the middle one, and check that the first and third both receive the gesture. It should also confirm that a masked eventMask still blocks delivery when the filter returns false.